Several database helpers in the gecko runtime behave wrongly on non-SQL-Server providers, and they have a few data-handling slips. The field-existence check always queries through the SQL Server client, even for OleDB. Some command execution runs nothing when the provider is not SQL Server. Int16 columns are described as Byte. Copying values into the temp field also carries over placeholder dashes. Timestamp strings use a space instead of an ISO-style separator. These helpers need to work correctly for OleDB databases and produce correct type names and timestamps.

Right now the field-existence check builds its probe query per provider. The SQL Server branch uses the bracketed TOP 1 form. But then it always hands the query to DataLayerSqlClient.GetData. For an OleDB connection string that call probably fails, so the field is reported missing. I want to pick DataLayerOleDb.GetData when dbProvider is ProviderType.OleDB and keep the SqlClient path otherwise. In the later helper, only ProviderType.SqlServer assigns result, so other providers fall through with whatever result held before. I add an else that routes through the generic ExecuteSqlCommand(sqlCommand, connectString, dbProvider). That keeps provider dispatch in one place instead of duplicating an OleDB call.

The type-name mapping returns " Byte" for FieldType.Int16. That is simply wrong, because a 16-bit integer is a short, so it becomes " Short". When copying a column into TempFeld, the UPDATE currently only excludes NULLs. Values of '-', '--' and '---' act as placeholders for no data. If the temp column is later converted to a numeric or date type, they would probably break the conversion, so I exclude them too. The copy now skips exactly those three strings, and other junk still passes through.

The timestamp formatter joins the date and time with a space. Switching to "T" gives an ISO 8601 string that parses regardless of locale or provider. I still need to check callers that might compare against the old format. Tests should pin down a few things. The field-existence check should return true for an existing column on an OleDB database. Int16 should map to " Short". Dash placeholders should stay out of TempFeld. The stamp should read like 2024-01-02T03:04:05.